On the root design window, clicking Open does nothing at all. Basic-data classes, auxiliary types, bill templates, queries, filters, parameters, reports, print templates and navigation layers cannot be opened from the list. Delete has the same problem. The Open code also refers to the grid and the edit-mode setting in ways that do not fit the current grid control and enums.

Clicking Open should open the selected row's editor in edit mode, for every kind of item. The existing behaviour should stay the same: the read-only prompt for locked items, the refusal of menu entries, and reusing an editor that is already open.

The Open routine in frmRoot already holds all the logic. It picks the kind of item from the first letter of the selected tree node's Tag. It reads the current row's key columns from Grid, activates a matching MDI child if there is one, and otherwise checks EasyUser.IsDataLocked and creates a new editor. The one problem is that nothing calls it. btnOpen_Click is declared as a plain Private Sub with no Handles clause, and the button click is probably not wired anywhere else either. So the button is dead. The new frmRoot_Load uses Handles MyBase.Load, and btnDelete_Click is being fixed with Handles btnDelete.Click in the same way. I'll add Handles btnOpen.Click to match, rather than wiring the event with AddHandler in Load. The same style across the partial class makes it easier to see which routines are live.

The routine reads cells as Grid(, "FItemClassID"), which relies on Grid exposing Item as its default property. The delete code in the other part of the class already calls Grid.Item(i, col, BufferNameEnum.PrimaryBuffer, True) explicitly. I'm not sure Item is marked Default on this grid class, so the bare-parentheses form probably doesn't bind. I'll spell out Grid.Item(, col) everywhere in this routine. That keeps the omitted first argument, so the current row is still read as before. I won't change the grid class to add a default property, because that would touch a shared control for one caller.

The Basic and Assistant branches set EditMode to DBKeyAddOrEdit.Modify_Mode. The member that the editors take for editing an existing record is Edit, the same way the delete code's buffer enum uses PrimaryBuffer rather than Primary. I'll switch both branches to DBKeyAddOrEdit.Edit. I'll also check whether any other caller of FrmBasicClassEdit or FrmAssistantClassEdit still passes the old name.

Every edge case should behave exactly as it does now. A Tag prefix with no matching case still does nothing except reset the status text. An FClass of -1 on a bill row, or an FReportStyle of -1 on a report row, is still refused with its message. For print templates, class 3 keeps ParentID empty. That same empty value must still be used in three places: matching against frmPrintDesigner.FormatClass/ParentID/FormatID, the t_pnt_form lock key built by concatenating class, parent and format ID, and the LoadTemplate call. Replacing the grid reads one by one keeps those three consistent. For the parameter case, the search for an open editor still needs both QueryID and FQueryType. Answering No to the lock prompt still abandons the open, and Yes sets DataLocked so the editor opens read-only.

One thing to watch is that the routine calls TreeView1.SelectedNode.Tag directly. Load selects the first child node, so a selection normally exists. I'm leaving that as it is, since the task is to get Open working, not to restructure it. Other routines in the class, such as any new or refresh handlers, may also be missing Handles clauses. They need a look, but I'll only change what this task needs, along with the matching fix in the delete routine.

A test should click Open with a row selected under each kind and check the results. Basic and auxiliary rows should open a modal editor in Edit mode and reload the grid only when it returns OK. A row already open in an MDI child should bring that child to the front instead of opening a second one. A locked row should show the read-only prompt, and No should leave nothing open. Menu rows should show their refusal message. A class-3 print template should open with an empty ParentID. Finally, the project should compile with the grid reads and enum names as written.